The vdDocument source file carries several using directives it no longer needs, and its references to Activator and to items of doc.LayOuts are unclear or may bind to the wrong type. I want them to resolve to the intended types, so that the cleanup of using directives across the project builds cleanly.

The file imports MiviTro.Professional.vdOthers, MiviTro.Convert, MiviTro.Professional.vdActions and MiviTro.Professional.vdCollections.Systems. They are probably unused here, so I drop them. Once namespaces shift, the bare name Activator can clash with System.Activator, since System is almost certainly in scope. Other files now qualify the class in full or lose their alias, so I put an explicit alias, Activator = MiviTro.Serialize.Activator, in this file. That is simpler than qualifying every call site.

The loop over doc.LayOuts uses var. If the collection's enumerator is non-generic, item would be object and item.Entities would not compile. I type the loop variable as vdLayout so the cast is explicit. A layout that is not a vdLayout would throw at the cast, so it is worth checking what LayOuts yields. I still need to confirm that nothing left in this file depends on the removed namespaces. The test is a clean build of the whole project, then a run of the code path around the layout loop, which removes entities from layouts holding more than five.